Shift+Tab doesn't move focus backwards in the input forms. On the patient (kanja) form, Shift+Tab from the kana field should go back to the name, and on the first question it should go back to 障害名. Pressing it either does nothing or acts like plain Tab, so users can't step back through fields.

The shared key handlers in ComInputHandler, pufnc_FctrlTreatGet and its user-control counterpart, take piKeyValue as an Integer and compare it against Keys values such as Keys.Tab, with shift passed separately in pbShift. When the key comes from the window system with its modifiers folded in, as a KeyEventArgs built from Keys.Shift Or Keys.Tab, the value is Tab with the Shift bit set. That never equals Keys.Tab, so the Tab branch is probably skipped. The fix is to mask piKeyValue with Keys.KeyCode at the top of both handlers. Shift is still read from pbShift, so dropping the modifier bits loses nothing.

Callers could strip modifiers before passing the value. But the same comparison is repeated in HyokaInputf01, HyokaInputf02 and HyokaInputf03, so I mask at each point where the value arrives. Tests should send Shift+Tab with the modifier included and check that focus lands on uctKanjaNm and on uctShogaimei.